Several screens in the app use throwaway local names such as `s`, `str`, `tmpArr`, `c1`, `c2`, `t` and `eError`, which makes the code hard to read. Each one should get a name that says what it holds, with no change to behaviour, so the screens are easier to maintain.

In this file, a click handler builds the toast text in a local called `s`. For a visit the text is the date and the start-to-end time range. For an absence it is the date followed by lines for Absentee, Reason and As per. The single letter says nothing about the value, and inside a lambda it could be confused with the `s` sender parameter that other handlers in these screens use. I'll rename it to `message`. I'll leave the ternary and the string pieces alone, so the toast text stays exactly as it is.

This is one instance of a wider rename of throwaway names across the Screens code. The others are `str` to `displayText`, `tmpArr` to `absences`, `returnVal` to `fragment`, `c1`/`c2` to `start`/`end`, `t` to `toolbar`, and the alert builders to `errorAlert` and `leaveAlert`. Every rename is local, so no callers change. There is no new logic to test. A successful build and the same toast content are all that needs checking.